When file logging is on, the startup log path is built by joining the configured log folder and the timestamped QIntegrate_ file name with a hard-coded backslash. On non-Windows hosts this produces a wrong path, so the log does not land in the configured log directory. Logs should end up inside that directory on any operating system.

Right now loglocation is the concatenation of logfolder, a literal "\\QIntegrate_", a yyyyMMdd_HHmmss timestamp and ".log", and the comment even notes that this assumes a Windows path. On Linux or macOS the backslash is an ordinary character in a file name. The result is probably a file named something like "logs\QIntegrate_….log" sitting next to the folder instead of inside it. Anything that looks for QIntegrate_*.log in the log directory then finds nothing. A new host test does exactly that: it runs Main with LogMethod "file" and a temp LogDirectory, then expects a single matching file there containing the startup line.

I'll use Path.Combine(logfolder, fileName). It puts in the platform separator and copes with a logfolder that already ends in a separator, which a swap to Path.DirectorySeparatorChar would not. The file name pattern and timestamp stay the same. The comment needs updating so it no longer mentions the Windows assumption. A test should pin down that exactly one QIntegrate_*.log appears inside the configured directory.